Pseudo-vertices in the projected topology, which have no vertex proxy, all compare equal to each other today. That makes distinct pseudo-vertices collapse wherever equality is used. Any two pseudo-vertices should be equal only when they sit on the same edge at the same end.

Right now ProjectedVertexIdentifier.Equals looks only at topologyProxy. The check passes when both proxies are the same reference or when they are equal by Equals, so two null proxies always match. Every pseudo-vertex therefore equals every other pseudo-vertex, and the doc comment even says so. The identifier already carries projectedEdgeIdentifier and the avf end-point flag, and those are what tell pseudo-vertices apart. So I keep the proxy comparison when this proxy is non-null. When both proxies are null, I compare the edge identifiers with System.Object.Equals, which handles nulls, and the avf flags with ==. A null proxy against a non-null one stays unequal.

GetHashCode needs a look. If it hashes only the proxy, all pseudo-vertices land in one bucket, which stays correct but is slow. A test should check that pseudo-vertices on different edges, or at opposite ends of one edge, are unequal, that matching ones are equal, and that real vertices still compare by proxy.